The correlation check on this screen misreads some values. Each of the four correlation boxes is sorted into a "No", "Low" or "High Correlation" band, but the result depends on how the number is typed. For example, ".5" or " 0.5" is reported as "See No Correlation", and "0.1000" gets no entry at all. The same number should always get the same list entry, the same red text colour and the same flag, however it is written. Users rely on this list to spot problem correlations, so a wrong band or a missing one matters.

Each of txtCorr_0 to txtCorr_3 is checked with IsNumeric, which skips text that is not a number. The box's Text is then compared with CStr of a threshold, such as CStr(0.1), CStr(0.101) or CStr(0.69). Both sides of those comparisons are strings, so VB compares them character by character, not by value. The first band that matches adds a line to List1 using the matching Label3_x caption, turns the text red with ColorTranslator.FromOle(&HC0&), and sets no_flag, low_flag or high_flag.

That string comparison is the cause. It only looks right when the typed text happens to line up with the threshold text character by character. With a leading dot, as in ".5", or a leading space, as in " 0.5", the first character sorts below '0'. Either one is then taken as at most "0.1" and reported as No Correlation. Trailing zeros fail the other way. "0.1000" sorts above "0.1" but below "0.101", so it lands in no band and gets no entry, although its value is exactly 0.1. On txtCorr_3, ".99" is also reported as No Correlation. The threshold side is not fixed text either: CStr formats with the current culture, so in a comma-decimal locale the thresholds become "0,1" and so on, which makes the ordering even less predictable.

The fix is to compare numbers. Every Text operand becomes CDbl(...), and every threshold becomes a plain Double literal. That is simpler than keeping strings on both sides and trying to normalise the user's input. CDbl is a good fit next to IsNumeric, because both parse with the current culture, so anything IsNumeric accepts should also convert. IsNumeric also accepts a few odd forms, such as hex with &H; I would expect CDbl to handle those too, but that probably deserves a quick check. Empty or non-numeric text still never reaches the conversion, because the IsNumeric guard stays in front. I keep the bounds and operators exactly as they are: <= 0.1 for No, the per-box lower and upper bounds for Low, and > 0.96, > 0.71 or >= 1.0 for High. The only thing that changes is that the comparison is made on values.

Some edge cases behave differently after this. Negative values such as "-0.2" already fell into No Correlation because '-' sorts first. They still do, now because they really are numerically below 0.1. "1" and "1.0" in txtCorr_3 both reach the >= 1.0 branch by value. There are values between the bands, for example between 0.1 and 0.101, or between 0.69 and 0.96 on the first two boxes. Those still match no branch. They get no entry and keep the default colour, as before. The "first match wins" rule inside each If/ElseIf chain also stays the same, so each box still adds at most one entry.

Nothing else in this routine needs to change. The list text, the colour and the flags stay the same. Alongside this, the exit handler of P5_32A gets lower-case f_back and f_exit keys, and a "p5_32a" case is added to the form dispatcher elsewhere. That is a separate navigation fix, not part of this comparison problem.

A test should feed each box inputs that string ordering got wrong and check the List1 entries and the flags. Useful inputs are ".5", " 0.5", "0.1000", "0.05", "0.5", "0.97" and, for txtCorr_3, ".99", "1" and "1.0". An empty box and a non-numeric box should still produce no entry. Running the test under a comma-decimal culture as well would show that parsing stays consistent there.